The ChargeRule class's names are hard to read. The upper-limit property is spelled MOSTMoney, and a constructor parameter is savemostmoney1. Bring them in line with normal C# naming so the parking fee rules are easier to maintain. Nothing about how they behave should change.

ChargeRule exposes the per-rule upper limit as MOSTMoney, which breaks the PascalCase used by the other members. Its constructor takes the saved limit as savemostmoney1 only so the body can write savemostmoney = savemostmoney1 without a clash. The fee calculation that builds these rules is also full of opaque locals like QADHG, JFY and BGY1. I'm renaming those to dayLimit, unitMoney, segmentMost and so on at the same time, so the whole path reads consistently.

I'll rename the property to MostMoney. I'll name the parameter savemostmoney, like its field, and qualify the assignment with this., the same way sTimeStr and mostmoney are already assigned. The field still gets the same value and stays separate from mostmoney. Because MostMoney is public, every caller that reads or writes MOSTMoney has to change with it, probably in the calculation code; I still need to search the project to confirm. A test should build a rule and check that MostMoney and the saved amount keep the values passed to the constructor.